In the application menu's recent work items list, asking whether an item is checked by its display name always answers false. The item's tag is the item object, not its name. Pinned items should be reported as checked when looked up by their name.

Right now GetLabelChecked walks the AppMenuFileLabel controls in the container and compares item.Tag.Equals(name). The tag holds the recent item itself, a T that implements IMruItem, so comparing it with a string never matches unless T overrides Equals oddly. The lookup therefore falls through and returns false even for a pinned entry. The simple fix is to cast the tag to T and compare its Description with the name. That is the name the user sees, and it probably feeds the label text. I'd rather do that than make callers pass the item object, because callers hold a name. Matching is exact and case-sensitive, and the first label with that description wins, so duplicate descriptions would still be ambiguous.

A test should build an MruList over a plain Panel, add one pinned item and one unpinned item, and assert that the pinned name reports true and the other false. It also needs to check that null for the remaining constructor arguments is accepted.